The customer view model gets its identifiers wrong. CustomerId is typed as a number even though customer IDs are strings. The viewCustomerLite constructor fills in nothing, and the Customer constructor skips CustomerCode. Lists built from either source show blank or mismatched customer identity. Every construction path should populate code, ID, email and names consistently.

Right now CustomerViewModel declares CustomerCode as long but CustomerId as long too. The sibling view models and DTOs now treat CustomerCode as the numeric key and CustomerId as a string: CustomerBaseViewModel swaps both, and SalesArchiveSearchDTO.CustomerId becomes string. Keeping long here would make assigning customer.CustomerId a type mismatch. It would also break the convention the other view models follow. The Customer-based constructor never sets CustomerCode. The viewCustomerLite constructor is empty, so anything built from the lite view arrives with default values.

I'll switch CustomerId to string, assign CustomerCode from Customer, and give the lite constructor the same CustomerCode, CustomerId, Email, FirstName and LastName mapping that CustomerBaseViewModel uses. That keeps the two models aligned rather than inventing a different subset. Callers that compare or parse CustomerId as a number will need a look. A test should build the view model from both a Customer and a viewCustomerLite and check that code, ID, email and names carry over.